When the user's team misses the playoffs, opening its Office on the first day of the playoffs shows an empty player-leaders panel. The panel looks for playoff leaders the team cannot have. Until the team has playoff stats, the Office should keep showing its regular-season leaders, so the screen stays useful for a team that was eliminated.

The Office's player-stats container probably switches to playoff statistics as soon as the league enters the playoffs. It does this whether or not the user's team takes part, so an eliminated team gets an empty leaders list. The fix belongs in the Office: it should choose playoff stats only when the team has playoff data, which probably means checking the team's Playoffs flag or whether the playoff stat set is empty. Otherwise it falls back to season stats. A global "playoffs started" switch would be the wrong signal here. Other screens that make the same choice may need a look.

To test this I reuse the career playoff test. First I sim to April 1 and zero the user team's wins so it cannot qualify, then sim to April 11 and assert that UserTeam.Playoffs is false. Next I sim one more day into the playoffs and open the Office. The test pins that the single DataListView in playerStatsContainer holds five season leaders rather than none.